In the main menu, a button can fire without being pressed. Press one button, slide the finger off and lift it somewhere else, and that button stays armed. A later tap that lifts over it fires it even though the new press began elsewhere. This happens with both touch and mouse input. A button should fire only when the press that armed it also ends over it.

Today a press over a button sets its flag, such as toSettBool, soundUpBool or antiLagBool. On release, the touch loop under TouchPhase.Ended and the mouse path both check each button and run its action if the flag is set and the pointer is over it. Each action clears only its own flag after firing. If the release lands somewhere else, no branch runs and the flag stays true. Any later release over that button then counts as a click. The existing comment even describes this behaviour.

The fix is to clear every flag at the end of the release handling, in both the touch branch and the mouse branch. It goes after the per-button checks so the current release can still fire the button it was armed on. I could instead clear flags whenever the pointer leaves a button. But these handlers act on press and release, not on hover, so resetting on release is simpler and covers all the buttons together. The full set has to be listed: the mode, settings, shop, achievements, single, multi, level editor, main menu and back flags, plus the sound, music and language up/down flags and antiLag. I need to update the comment as well. A test should press button A, release over empty space, then press elsewhere and release over A, and expect no action.